The AI test scene has no coverage for the boss, Zenlalio, whose brain picks between a small projectile attack and death by priority. The zombie rig helper always attaches the standard move and attack behaviours and the zombie brain, so there is no way to build a boss rig with its own brain and behaviours. I want a test showing that the boss starts its small attack, fires the configured number of projectiles, stops attacking once its health is knocked down, runs its death behaviour, and reports exactly one death to the battle manager.

Today the Zombie helper creates a disabled GameObject and wires up animation states, the path agent, controller, Destruction and BehaviorScript. It then unconditionally adds BehaviorMove, BehaviorAttack and ZombieBrain before activating the object. A boss rig needs a different brain, ZenlalioTheBossBrain, plus BehaviorDeath and BehaviorAttackSmall. Tacking those onto the standard rig would leave two brains competing on one object. Copying the whole shared setup into a separate boss helper would duplicate the state table and component wiring. So I'll give Zombie an optional callback. When one is passed it runs right after BehaviorScript is added, while the object is still inactive. That lets the callback set fields such as m_Projectile, m_ProjectileCount and m_AttackPoints before any Awake or Start runs. The helper then calls SetActive(inActive) and returns early, skipping the default behaviours. When no callback is passed the behaviour is unchanged, so existing tests keep the same rig.

The test sets up a player, a BattleManager, and a counter subscribed to BattleManager.OnDeath. I subscribe with a lambda on a static event, which probably should not leak into other tests. I'll check whether the scene base resets it. BehaviorDeath gets an empty m_SendOneShotOnDeath array so nothing null is dereferenced. The missile template is a plain GameObject, and its clones can be counted by name.

The test should pin down the following. The small attack starts within a bounded time. DoDamage of 49 with DamageType.Bullet pushes the boss into BehaviorDeath within a bounded time. I'm assuming 49 is past the death threshold for this boss, since it sits below the 50 HP used elsewhere, and that needs checking against the brain's logic. Once death is running the attack must no longer be running, which shows the priority selector preempts it. Exactly three "Missile(Clone)" objects must exist, matching m_ProjectileCount. OnDeath must fire exactly once, not again each tick.